The airlock is not working. It never joins its controller or hooks up its doors and button panels, so pressing the panel does nothing useful. Door safety is also never updated. The panel should pressurize to the ship's atmosphere and keep both doors shut while the pressure changes. Once the pressure has settled, the door buttons should work again. After that, the panel's lock switch should decide whether the door safety is on.

At the moment the Airlock has no Start. Nothing registers it with its AirlockController, and nothing calls InitializeDoors or InitializeButtonPanels, so the panels and doors stay unwired. UpdateDoorSafety is empty, so the doors' IsSafetyOn never follows the airlock's state. I'll add a Start that takes the controller from the same GameObject when none is assigned, registers with it, then initializes the doors and, if buttonPanels is set, the panels. UpdateDoorSafety will work out safety as IsSafetyEnabled or IsPressurizing and write it to each door only when it differs. This avoids extra setter work every frame and returns early if airlockDoors is null. I'm keeping this in one place rather than letting each panel set door safety, so the pressurization hold can't be overridden.

Other parts have to change too. The door actor's Start needs to find its door and subscribe to the door's state changes and to its clickers. OnClickedDoor has to open a closed door instead of closing it again. The controller's NextPressurizationType should alternate between ship and exterior atmosphere. A test should pin down the full sequence: the inner door stays shut while pressurizing, pressure reaches about 1 and the door then opens, and the lock switch turns safety on for an inner door that is already open.